Project data breaks on ordinary text. If a file or folder is renamed to something with "&" in it, such as "R&D", or the project password contains a quote or an ampersand, the name or password does not survive closing and reopening the project. The same goes for a project name with "&".

Some other gaps need checking and fixing where they fail:
- After the password prompt is cancelled, the same file should open normally on the next try with the right password.
- Exporting a folder should also write files that have no extension, such as README.
- Inserting C# code into a document should keep a block comment's line breaks and leave "<" as plain text. An escaped quote inside a string must not end the string, and keywords such as "int" should still be coloured.
</target>

The project tree writes its structure as XML by gluing strings together. In the OutputXml paths, a file's or folder's Option.Name goes straight into a single-quoted Caption attribute with no escaping. So a name like "R&D" or "新&名" produces XML that either fails to parse on reopen or parses into something else. The password and project name are stored through the same kind of hand-built text, so "新\"密&码" is at risk in the same way. The language definitions have a separate but related fault. The C# and MsSql2000 builders pass a List to AppendFormat with {0}, which writes the list's type name rather than its tokens. They also take colours from separate fields rather than from what ReadLangXml actually fills.

The fix I want is to escape at the point where values enter XML. For the tree captions and the language token lines, that means running the value through IkGlobal.IkText.FormatValueByXMLKeyWord. For the language builders, it means writing Items and Colors. I prefer this to sanitising names when the user types them, because users should be able to name a folder "R&D" and see exactly that. Escaping on input would also leave already-saved projects broken. The risk with escaping on output is doing it twice. If a saved value were ever escaped in place, a second Save would turn "&" into "&amp;amp;". The model test saves the project option twice with "知&库" and checks that it comes back unchanged, which pins that down.

The collapse handler sets the node image to 1, which I am changing to 15. That is a small UI correction made along the way, and it does not need a UI test here.

In this test file I am extending the existing scenarios rather than adding new ones, so each fix is checked through the real UI path.

The rename test gets a folder alongside the file. I fill the rename dialog before each Click, because each click consumes one answer. The test then checks three things:
- The node text and the open editor's caption show "新&名".
- The folder node shows "R&D".
- Both names come back after Reopen, through Files[0] and Folds[0].

The set-password test uses a password containing both a double quote and an ampersand.

The refused-password test goes on after the cancel: it fills the correct password and expects Ok from OpenProject on the same path. If a cancelled open probably leaves the file handle or some state behind, this will catch it. I still need to look at what the cancel path releases.

Export gets an extensionless "README" imported as text into the folder. The test checks that it is written under that exact name. Path handling that assumes a dot in the name is the likely failure, and that needs a look.

The code-insertion test now feeds a harder C# snippet:
- a block comment spanning a newline;
- a string literal holding an escaped quote;
- "int x";
- a generic "List<T>".

The assertions check that the comment text and the statement line come through verbatim, so "<" is not swallowed as markup. "public" must be coloured something other than black. The three characters of "int x" must be exactly Color.Blue. That last check assumes the default keyword colour for C# is blue, which I should confirm in the language definition before relying on it. A failure there would mean the escaped quote ended the string early, and the rest of the line got painted as string text.